On the manage alerts page, tapping one of the user's scheduled alerts does nothing useful. The tap throws instead of opening the alert. Users need to see a scheduled alert's details (kind, account, threshold, frequency) and be able to turn it off from there.

Today the manage page's tap handler in ManageAlertsPageViewModel ends in a NotSupportedException naming AlertDetailPageViewModel, so there is no detail view to go to. I'm adding that view model and a matching ContentPage under Pages.Alerts.ManageAlerts. The handler will navigate with NavigateAliasDataAsync, passing the AlertScheduledModel. For that to resolve, the view model must be registered in the container next to ManageAlertsPageViewModel. It also needs a view-model-to-page mapping in this navigation service, alongside the other alert mappings. Turning the alert off calls RemoveAlert, then sends AlertUpdatedCenter so the alerts list can react, then goes back. If the service throws, it shows the error toast and stays put.

While in that view model, I'm also making the account matching tolerate a null _accountsResponse by falling back to an empty list.

The test signs in and adds a low-balance alert on the back end. It then opens the alert from the manage page, checks that the detail screen shows the account number and threshold, turns the alert off, and asserts that GetScheduledAlerts returns empty.